Writing a single parameter crashes with a null reference when the device's first transaction response is not a DPV1 write response. Instead, the write should report failure through its normal integer error-code result, so callers can handle it like any other write error rather than having the DTM throw.

Right now WriteParameter builds the read and write parameter lists, calls SendTransactionRequests, and casts the result with "as Dpv1WriteResponse". If the device answers with anything else, the cast yields null and the next call dereferences transactionResponse.ErrorCode, which throws. The doc comment even admits this. Since the method already returns a packed int error code, the natural fix is to return a sentinel instead of throwing. -1 probably does not collide with a real value from ExtractErrorCode, but I should check how that packing works. Throwing a typed exception is the other option, but it would force every caller to change.

I'll add a null check before ExtractErrorCode and update the summary to say the result is -1 in that case. Callers that compare the result against zero or other known codes still need a look so they treat -1 as a failure. A test should feed a non-write response, or a null one, and assert -1 with no exception. A second test should check that a normal Dpv1WriteResponse still returns its extracted error code.